With dark mode turned on ("EnableDarkMode" set to 1), the title screen should open under a black cover that stays while the "press any key" prompt is up. It should clear when the player presses a key and the hand drops in. Today nothing pins this down, so the cover could stay on top of the hand or never show at all. Either way the dark-mode intro breaks.

The title test in MenuJobTests already checks the key-press sequence. Before the key, AnyKeyPrompt is shown, PlayerHand and SettingsSign are hidden, and the "Menu" track is playing. Half a second after Space, the prompt is gone and the hand is in. It never enables dark mode, so the "Black" object's state on the title is untested. I still need to check how the menu code reads the EnableDarkMode pref and when it hides Black. It probably needs to hide Black in the same key-press handler that hides the prompt, rather than on a separate timer, so the two always change together.

For the test, the simplest route is to extend this scenario rather than add a new one. I set PlayerPrefs "EnableDarkMode" to 1 before Start(0), because the scene likely reads the pref when it loads. I then assert Black is shown next to the prompt after "wait 1", and hidden once "key Space" and "wait 0.5" have run. That pins both edges without changing the existing hand, sign and music checks.